Two names in the Modbus slave code mislead readers. GetCoil takes a coil address but calls its parameter "i". In the coil-writing method, the repeated false value is called "falseFor1Second", yet nothing waits a second. Rename both so each name says what it holds. Behavior stays the same.

GetCoil returns false when _slaveDataStore is null, meaning before Start. Otherwise it reads one point from CoilDiscretes at the given index. The parameter is that coil address, and GetCoils next to it already uses startAddress. So I'm renaming "i" to "address" to match the sibling and make the contract clear. In the coil-setting method, a one-element array holding false is written 253 times, from i = 2 up to but not including 255, before the real value. The comment says this is so each write raises a coil event. The old name "falseFor1Second" suggests a time duration that the loop doesn't have. I'm calling it "falseValue" because that is exactly what it contains.

Both renames are local. The array is still allocated once outside the loop, and the write count and order stay the same. A C# parameter name is part of the public surface for named-argument callers, so I still need to check whether anything calls GetCoil(i: ...). No new tests are needed. Existing tests that read a coil after writing it should still pass.